The job tests now need to change a SQL login's password and register scheduled tasks without a real SQL Server or Task Scheduler. The test doubles for both keep their state in files, but nothing directs those files into each test's scratch folder. Tests should stay isolated, leave nothing behind on the machine, and be cleaned up when the test ends.

Today TestData creates a scratch Folder with a backup subfolder. It copies the APMS data files into the backup, and when disposed it puts back or deletes the files a test replaced, then deletes Folder. The new job tests write a logins file through ServerConnection.GetLoginsFile and run the agent against it, so the SQL and task-scheduler doubles need a place to keep their files. I'll tell them where through the APMS_SQL_FOLDER and APMS_TASK_FOLDER environment variables. I'm setting them to Folder in the constructor, right after the folders exist. The doubles then probably read them at call time. This keeps their state under the same folder that already gets deleted, and needs no extra constructor parameters threaded through production-shaped code.

In Dispose I'll clear both variables to null before deleting Folder. That way a later test that doesn't use TestData won't point at a folder that no longer exists. The variables are process-wide, so TestData-based tests can't run in parallel safely. That still needs a look in the xunit collection setup. The doc comment should say what the folder now holds. A test should check that the agent-driven password change shows up in the logins file under Folder.